Detaching picked faces from a Sub-D is meant to pull them off, but today the faces are only copied into a new Sub-D and the original cage keeps them. Detaching the top face of a box should leave the box with its other five faces.

Today TopoExtractCmd persists a DeleteFaces flag, but nothing in the class reads it. Execute only runs the extract sub-command, which makes the new copy. The faces stay in the control mesh. UndoInternal already acts on the delete commands, but execute never sets one, so undo does nothing to the mesh. Copy also builds a fresh command with DeleteFaces false. So even if detach sets the flag, it is probably lost whenever the command is cloned.

I'll make execute honour DeleteFaces. After the extract, and while the selection is still intact, I'll build an IwDeleteTopologyPMO on the selected faces and run it against SubDExec.ControlMesh. I'll store it in m_deleteModCmd so the existing undo path gives the faces back. Copy must carry DeleteFaces over, and the doc comments need updating. I still need to confirm that GeomDetachCommand sets the flag. The test picks the box's faces with z above 4, runs detach, and expects 5 faces left.